The price list screen and the booking screen each define their own way of sorting services by name, price or duration. The two can drift apart: the booking screen picks the ordering by list position. Both screens should share one set of sort options.

Today ListinoPrestazioniViewModel nests its own OrdinamentoListino type, which carries a Chiave function, and builds the three options itself. PrenotaViewModel makes plain Ordinamento objects from the strings "Nome", "Prezzo", "Durata". It then sorts with a switch on ListaOrdinamenti.IndexOf(_ordinamento), so reordering or adding an option would quietly break it. I'll lift the keyed type into the models file beside Ordinamento as OrdinamentoPrestazioni. It gets a static Opzioni() factory that returns a fresh list on each call. That matters because Ordinamento.Scegli changes each option's selection colour, and the two screens must not share instances.

Both view models then call Opzioni() and retype their fields, properties and DelegateCommands. I'll also check that the XAML command parameters still bind. PrenotaViewModel can then sort with OrderBy(_ordinamento.Chiave) and return the list untouched when no option is chosen yet. That keeps the switch's fallback for the null case. A test should check that Opzioni yields the three options in order, and that each Chiave sorts by Descrizione, Prezzo and NMinuti.